A Limited accumulation is supposed to stop when it reaches its limit, but today only the time limit actually stops sampling. A limit by samples, waveforms or patterns keeps running indefinitely. The sample limit is also stored wrongly. Remotely it is given in millions of samples, as in "1 1" meaning 1 M samples, yet the plain number is kept as a raw sample count. Every limit type should stop the run once it is reached, with at most one extra board read of overshoot, and the sample limit should be read in millions.

Right now the timer check that decides whether to stop sampling computes a single timeLimit flag. It is true only when AccumulationType is Limited, SamplingLimitType is Time, and LimitElapsed has reached SamplingLimitTime. The once-executed timeout and count cases are checked separately. Nothing looks at the Sample, Waveform or Pattern limit types, so a Limited run with one of those never trips the stop. It ends only if sampling halts on its own. The summary comment even lists only time among the Limited cases.

I'll replace timeLimit with a limitReached flag. Under Limited, it switches on SamplingLimitType and compares the matching running counter with >= against the configured limit: LimitElapsed for Time, TotalSampleCount for Sample, TotalWaveformCount for Waveform, TotalPatternCount for Pattern. A switch fits better than piling more clauses onto one boolean expression, and any unlisted type leaves the flag false. The rest of the stop path is untouched: it stops the timer and requests a stop when sampling has not already stopped. Since the check runs per timer tick, after data has been read, the sample count can overshoot by up to one board read. That is acceptable.

The second problem is units. UpdateSamplingLimitTypeAndValue casts the incoming int to long and writes it straight into SamplingLimitSample. The remote command means millions of samples, so a limit of 1 would stop after one sample once the new check exists. I'll write the value into the millions-based field, SamplingLimitSampleBase, and compare against SamplingLimitSample. That should be the derived full count, and I still need to confirm it multiplies out correctly in the channel data. The validity check against the SamplingLimitSample parameter stays on the raw limit, so I need to confirm that parameter's range is expressed in millions too. I'll also update the doc comment to say Sample is in millions.

For the test, the host session first sets accumulation type 2 (Limited) and then the limit command "1 1" (by Sample, 1 M samples). After it samples for a while, it fetches total samples. Because of the two extra remote commands, the responses shift by two, so the total-samples answer is answers[2] and the amplitude check moves to answers[3]. The total should land in the range 1,000,000 to 1,100,000. That pins down both that the run stopped near the limit and that the limit is read in millions, not as a raw count.